The data helpers that run SQL statements and SELECT queries only take a finished SQL string. Every page therefore splices user-entered text and query-string ids straight into the statement. A name with an apostrophe breaks the save, and the text cannot be passed as typed. Callers need to hand values over separately from the statement text. Existing calls that pass only a string and connection string must keep working unchanged. The check that refuses statements containing the known injected-script markers must still catch those markers when they arrive as values.

Today `ExecuteCommand` and `ExecuteSelectCommand` build a `SqlCommand` from the string and, for the SELECT case, wrap it in a `SqlDataAdapter`. Values can only reach the database by being concatenated into the text. `ExecuteCommand` also scans the text for "ur.php", "urchin.js" and "script src". If it finds one, it emails an alert and exits without running anything. I am adding an optional trailing array of `SqlParameter` to both helpers. I attach it with `AddRange` to the command, or to the adapter's select command. Putting it after the optional connection string means every current two-argument call still compiles. New callers pass `""` for the connection string and then the array.

The subtle part is the marker check. Once values travel as parameters, the command text alone no longer holds them, so a check on `Command` would miss them. I build the string to scan from the command text plus each parameter value run through `Convert.ToString`. That conversion turns Nothing and DBNull into empty text rather than throwing. The alert email still carries only the connection string and the command text, as before. The SELECT helper has no such check now, and I leave that as it is.

Callers have to build a fresh array for each call, since a `SqlParameter` can belong to only one command at a time. The user-settings page may pass `@password` even when the SET clause omits it, so I should confirm an unused parameter is accepted. Tests should save a name containing an apostrophe and read it back unchanged. They should also check that a marker string placed only in a value still stops the statement.